Menu navigation in the UI test harness is unreliable. Selecting an item sends single Down and A presses, so a press can go unnoticed, or the menu that appears next can see it again. Each test class also carries its own copies of steps for tapping buttons, choosing items, reading private fields, placing letters and finding a board's menus. Restarting between tests can leave a dropped game's definition lookup running. I want one shared set of steps in the common harness, menu choices that land exactly once, and a restart that leaves nothing running.

Today `TestGame.Select` waits for the top menu to take input. It then calls `Pad1.Press(Pad.Down)` until the selected item's text contains the wanted text, with `menu.Count` as the limit, and finishes with one `Pad1.Press(Pad.A)` and 25 frames. A single press gives the game no chance to confirm it has seen the button. If the game misses it, the loop keeps counting. If the A is still down when the next menu opens, that menu can act on it. The stats tests already got around this with their own `Play.Tap`, which holds a button until a condition shows the game took it, then releases it and runs one more frame. That is the behaviour I want everywhere, so `Tap` moves into `TestGame`.

With `Tap` in place, moving to an item means holding Down until `menu.SelectedItem.text` contains the text. This relies on the menu repeating a held Down, as the comment I am writing says. `Until` checks the condition before running each frame, so Down is released as soon as the item is selected. Because holding Down no longer counts presses, the `menu.Count` limit goes away. Instead I check up front that some `MenuItem` holds the text, which still gives the "no item … in …" message. I also skip the tap when the item is already selected. `Choose` then taps A until `menu.selectionMade` is set, and `Select` becomes `Choose` on the waiting menu followed by the same 25 frames. A `MoveTo` that takes a menu directly is needed too, because result menus in a race are drawn by a board rather than stored in `Game.menus`.

For the reflection helpers, `SinglePlayerGame` has `Get`, `Set`, `Place` and `MenuOf`. The Platform field and `Sdl.NativeLibrary` are read with raw `GetField` calls. A plain `GetField` with NonPublic does not return private fields declared on a base type, and boards derive from `Puzzle`. So I walk up `BaseType` with `DeclaredOnly`, covering instance and static, public and non-public fields, and throw `MissingFieldException` if nothing matches. On top of that I build `Get`, `GetStatic` and `Set`, and use them for the Platform field and the SDL library handle. `BoardMenus` reads the board's `menus` clip and takes the `Menu` children; `MenuOf` takes the last of them. `Place` takes a string and lays the letters from column px rightward, so "CA" replaces two separate calls. Its argument order becomes board, px, py, letters.

I also add an `Until` overload that takes the per-frame step as a parameter. The existing overload passes `Frames(1)` to it, which lets callers advance the game differently while waiting.

The restart path that clears `scene` and `menus` without going through EndGame needs to call `Puzzle.StopBackgroundThread()` first, as EndGame does. Otherwise the dropped game's definition lookup probably keeps running into the next test.

Callers then change to match. The arcade tests use `TestGame.Get`, `Set`, `Place` and `MenuOf`. The versus tests use `TestGame.Choose` and `MoveTo` and the new `Place` order. The stats tests use `TestGame.Select`. The old copies in `SinglePlayerGame`, `Play` and the versus class are deleted, and their `System.Reflection` usings go with them. I still need to check any remaining users of those copies in files I have not touched yet. For tests, the existing flows are the real check: reset stats through Options → Reset Stats → Yes, and choose Quit from a race result. Beyond that, a test should show that a choice is taken once and does not carry over into the next menu, and that asking for a missing item fails with the "no item" message instead of timing out.